Some battle and dungeon screens show wrong state. When a dungeon wave deploys fewer enemies than there are slots, the empty slots keep old AP labels. The dungeon reward list gives current, locked and claimed rewards no distinct colours. Both should read correctly.

This test file covers the dungeon flow. At wave 4 it checks that only one enemy exists and that its ID is one of a fixed set, but nothing checks the empty enemy slots. InitCharacter probably hides an empty slot without refreshing its AP label, so the text from an earlier wave stays. I will assert that every enemy after the first has an empty apLabel text. That pins the fix of calling UpdateAP on the empty-slot path, which is better than clearing the labels from the dungeon code.

For rewards, the test already taps CLAIM and checks that "reward 1" reads "Claimed". I will also check that the host dump contains "reward 1: Claimed". Then I will check that the three reward labels have three distinct colours: the claimed reward, the current one and the disabled one. That depends on the startup setup giving the dungeon controller separate current, disabled and claimed colours, so I will make sure those are set.